Several scripts use unclear or misspelled names. In ConnectionPointBody, fluid type parameters are called `iType`, and the particle colour code uses `main`/`main2` and `startColor`/`startColor2`, so it is hard to tell which belongs to the input particle system and which to the output one. Rename these for readability, with no change in behaviour.

Today `SetMaterial` and `SetParticleColor` take a `FluidPrototypeId` named `iType`. That name reads like an index, not a fluid type. `SetParticleColor` copies the `main` module of `outputParticles` into `main` and of `inputParticles` into `main2`, then pulls `startColor` and `startColor2` out of those. Since the modules are structs, each colour has to be written back through the right variable. With suffix-numbered names it is easy to cross them and assign the output colour to the input system without anyone noticing. I'll rename the parameter to `fluidType`. The locals become `outputMain`/`outputStartColor` and `inputMain`/`inputStartColor`, so each one says which system it comes from. I'll keep the copy-back pattern as it is, because assigning to `outputParticles.main.startColor` directly wouldn't work with struct modules.

Both systems still get the same colour, taken from `FluidPrototypes.instance[fluidType].color`. The emission brightening in `SetMaterial` stays as it is. The parameter name changes nothing for positional callers, but any named-argument call sites probably need a look. This is part of a wider naming cleanup in other scripts, so there is no new logic to test. A check that both particle systems end up with the prototype colour would confirm the copy-back still pairs each module with its own system.